The torsion and stress-limitation check equations in the generated report format their values under the wrong unit system. Some use CustomHTML and some use UserSystem. Utilization, TRd, Tn, TEd, Teff and the stress utilization equations should all render their values the same way, with no unit-system formatting applied.

The torsion utilization equation builds U as the fraction of |TautEd| over TautRd, runs it through AppendPercentageFactor, and hands it to DocumentEquationInLine with UnitSystem.CustomHTML. The sibling equations pass CustomHTML too: TRd = 2·TautRd·Ak·Teff, Tn as the min of Tns and Tnl, TEd = Mx + VEd·Delta_d, and both Teff branches. The stress utilization equations pass UnitSystem.UserSystem. That is probably why these values pick up unit-system formatting that doesn't fit them. I'll switch each call to UnitSystem.NONE and keep the equation structure as it is. Patching a single file would leave the checks inconsistent with each other, so I'm changing all of them together.

Several variable names need updating in the same pass. Mx becomes M_x, ASLDistance becomes Asl_distance, and Sigma_p becomes SigmaP. I still need to check that these names exist on EnumVariable. Tests should confirm that each equation renders without unit-system formatting. They should also confirm that the absolute value on TautEd still shows in the fraction, so a negative torsion is measured by its size.